When rows or columns of a sheet are reordered in the view, for example by sorting or moving, without being frozen, the clipboard cell cursor still takes its fast path. It then walks cells in model order instead of view order. Copy and paste should follow the visible order whenever it differs from the model.

Right now ClipboardCellCursor turns on UseFastPath when all the models are the default ones, there are no old-style conditional formats, the sparkline container is the default, and sheet.RowIndexes.FrozenCount and sheet.ColumnIndexes.FrozenCount are both zero. Frozen counts are only part of what makes view order differ from model order. The index maps can hold entries even when nothing is frozen, and the fast path's helpers then probably step through model positions that do not line up with what the user sees. The check that matches the real condition is "the view index maps are empty". My understanding is that CellNote tests for this with the maps' Count, but I still need to confirm that there. So I will require sheet.RowIndexes.Count == 0 and sheet.ColumnIndexes.Count == 0, which is stricter. I assume any frozen rows or columns also put entries in the maps; I need to check that before dropping the FrozenCount test.

When the maps are not empty, the cursor falls back to stepping one row or column at a time. That path is slower but honours view order. Tests should check three cases. First, copying a range from a sheet with reordered rows and no frozen panes gives the cells in view order. The same should hold for reordered columns. Finally, a plain sheet with empty maps still takes the fast path.